The Trip Enables dialog does not reliably produce the trip-enable value that its checkboxes show. If I uncheck a box that was checked when the dialog opened, that trip still ends up enabled. If I leave a checked box alone, its trip gets turned off anyway. So the value written into the program, or sent to the device, often contradicts what is on screen. This can silently enable or disable trips on real hardware. Each of the seven trip bits should simply match its box after the dialog is used, whether or not the box was changed.

Each trip box in frmTripEnables (input, position, capture, time, and the ones tied to bRel, bHMT and bMnPwr) is handled by a block that compares the box against its starting value. If the box differs, the block paints it blue, sets a bit in iChanged, and ORs the trip's bit into iTripEn. If it matches, the block paints it black, clears the iChanged bit, and ANDs iTripEn with a mask such as 510, 509 or 507. Each mask clears that trip's bit, along with any bits above bit 8.

Neither branch ever looks at whether the box is checked. A box that changed from checked to unchecked still gets its bit set. A box that stayed checked gets its bit cleared. The bit ends up meaning "the user touched this box", which is wrong, and the existing comment about 510 describes exactly that clearing. The fix is to make the bit depend on .Checked: set it when checked, clear it with And Not when unchecked.

I'm putting the same conditional expression in both branches rather than restructuring. The If/Else still has its own work to do: the ForeColor and iChanged bookkeeping stays exactly as it is, and only the iTripEn line changes. Hoisting the assignment out of the If would be tidier. Keeping it inside each branch, though, keeps every box's block self-contained and easy to compare against its neighbours, and the comment in the first block states the rule once. Using And Not with the bit value also removes the hand-computed masks, which are easy to get wrong.

There is one behavioural edge to note. The old masks are nine-bit values, so they also zeroed any bits of iTripEn above bit 8. And Not n leaves all other bits alone. That is probably what is wanted, but I should check where iTripEn is loaded and how it is written out, in case higher bits ever appear. The position and bRel blocks sit one level deeper, probably inside a condition on the device or on which controls apply. When that condition is false, those bits are not touched at all. They keep whatever iTripEn started with, which seems right, but it is worth confirming. I also need to look at how iTripEn is initialised when the dialog opens. If it does not start from the program's current value, bits for blocks that are skipped could be lost.

A test should drive the dialog from the main window, as the new TripEnablesFollowTheBoxes does. It should give the program an existing trip-enable value through strReadSet_Var, open Trip Enables, change some boxes and leave others alone, then check the value that results. It needs to cover both failure cases: a box unchecked from checked must clear its bit, and a checked box left untouched must keep its bit. It should also cover a box newly checked, which should still set its bit as before.